The ASN.1 node interface that every encodable structure implements is called `UB`, and the DER writer is called `FC`. Neither name says what the type is, so reading or reviewing certificate-extension and PKCS code is harder than it should be. These two types need descriptive names across the codebase, and encoding and parsing behaviour must stay exactly as it is.

`CertificateExtension` and many PKCS classes (`TC`, `DE`, `DssPrivateKeyBlob`, `PrivateKeyInfoMock`, `RevocationInfoChoices`, `Pkcs5v1PbeParamWrapper`, and others) implement `UB` through its members `UH`, `VH`, `WH`, `XH` and `YH`, and they write output through `FC`, including the static helper `FC.W`. I'm renaming `UB` to `IAsn1Node`, following the usual interface naming convention, and `FC` to `DerWriter`, since it serializes nodes. The member names `UH`, `VH`, `WH`, `XH`, `YH`, as well as `N`, `J` and `W`, stay as they are. Renaming those too would widen the change into every call site and make it harder to review, so I'm leaving them for a later pass. Helpers such as `EC` and `XB` also keep their current names.

This is a pure rename. Every explicit interface implementation (`void IAsn1Node.UH`, `IAsn1Node IAsn1Node.VH`), every field and parameter typed as the interface (`TC._content`, the `TC` constructor, `II()`), every array such as the `IAsn1Node[]` in `DssPrivateKeyBlob.YH`, and every `DerWriter.W` call has to change together, or the build breaks. Some classes declare `YH` as a public method rather than an explicit implementation, so their parameter type has to change as well. Region labels mentioning `UB` should follow. Because `CertificateExtension` is public, I need to check whether the interface name leaks into any public API. The existing round-trip encode and decode tests should pass unchanged, and a byte-for-byte DER comparison would confirm that nothing moved.